When the class can't find a connect.nsb file, its connection object stays null. Listing databases or tables then crashes with a null reference instead of returning anything. Callers such as a UI that fills database and table dropdowns have no way to handle this cleanly. Whether or not the file was found is already tracked, so a missing config should not take the whole app down. The wanted behaviour: with no connection configured, the database and table listing methods return an empty list and do not throw, so callers can check what happened and react.

Right now the constructor searches for connect.nsb in a couple of places. If neither exists, conn stays null and foundConFile stays false. The comment there even says fktGetTables then fails on conn.State. fktGetDatabases builds a MySqlCommand with the null connection, and ExecuteReader fails, but that is not a MySqlException, so the catch there never sees it. fktGetTables goes further: it reads conn.State to reopen a closed connection and dereferences null straight away. Both methods already return a List<string> and report problems through lastMessage. An empty list is the natural result when there is nothing to query.

The simplest fix that matches the code's existing shape is to wrap the whole server interaction in each method in a conn != null check. Everything else stays as it is: the command, the try/catch/finally, and the reader close. I could throw a clear exception from the constructor instead. That would change the constructor's contract, though, and callers probably rely on constructing the object and checking foundConFile afterwards. I could also catch broader exceptions, but that would hide real driver errors behind the same path. A null guard says exactly what the case is. I also update the constructor comment so it says the methods skip the server call rather than fail.

Some edge cases matter. fktGetDatabases clears lastMessage before the guard, so a null connection leaves it empty. fktGetTables doesn't reset lastMessage in what I'm touching, so a stale message could remain. Callers should use foundConFile, not lastMessage, to tell "no config" apart. The reopen-if-closed step in fktGetTables has to sit inside the guard, since it is the line that currently throws. Other methods in the class that use conn probably need the same treatment. I need to look through the rest of the file and any callers that assume a non-empty list.

A test should build the object in a directory with no connect.nsb. It should then check that foundConFile is false and that both fktGetDatabases and fktGetTables return empty lists without throwing. A second test with a valid config file, where a server is available, should confirm the lists are still populated as before.